The death popup item panel no longer compiles. Its two font assignments use a bare `Options` reference, and that name no longer resolves now that the options class is reached through the `Gui` namespace. The panel needs to build and render its descriptions with the same font as before.

GuiDeathPopupItem derives from Gui.GuiPanel and already qualifies the panel base type with `Gui.`. It sets the Font of m_itemDescription and m_shortDescription from an unqualified `Options.FontBGM_BT`. That works only while an `Options` type is reachable from this file's scope. The options class is probably now found under the Gui namespace, or another `Options` type makes the bare name ambiguous. Either way the unqualified reference is the cause.

I could add a `using Gui;` directive instead. But the file already writes `Gui.GuiPanel` fully qualified, and a using directive might pull in names that clash with UnityEngine types. So I write `Gui.Options.FontBGM_BT` at both sites, which matches the existing style. Nothing else about the labels changes, including font sizes, colours and alignment. Other files that use a bare `Options` probably need the same fix and should be checked. The check that matters is a clean build, plus seeing that both labels still use the BGM_BT font.